Set_Appserver takes two parameters named valueA and valueB. Neither the method nor the interface it belongs to says which one is the server address and which is the port. Anyone calling it has to guess the argument order or go read ServiceWrapper. The public signature and the stored fields should say plainly what each value means. Behaviour should not change.

Set_Appserver stores its two arguments in g_valueA and g_valueB. If a channel already exists, it aborts it, then builds a new channel through ServiceWrapper<IKBiEntreWCF> from the same two values. InicializaServer replays those stored fields to rebuild the endpoint after a connection loss. The values are probably a host and a port, going by how they feed the endpoint. I should confirm that against ServiceWrapper's constructor before committing to the names. The opaque names are the whole problem, because the interface doc only says the method must be called first.

I'll rename the parameters to host and port in both the class and the IKBiEntreBD-side interface declaration so they stay in step. I'll rename the backing fields to g_host and g_port too, so InicializaServer reads clearly. I'm not adding a typed port or an endpoint object, because that would change the contract for existing callers, including any COM clients. Positional callers are unaffected. Any caller passing named arguments like valueA: would break, so that still needs a search. Nothing else should change. The abort-and-replace logic, the reconnect path and the null g_data_in caveat stay as they are. A test should pin that reconnecting through InicializaServer reuses the same host and port given to Set_Appserver.